Checking whether a location has notes of a given type can throw a null reference exception instead of answering. The photo, video, report, XML form, HTML results and user note lookups can come back with nothing at all, and the type check then crashes when it reads the count. It should simply report that no notes of that type exist.

The type-check method, probably HasType given the existing comment, branches on the Notes.NoteType value it is given. Each branch calls the matching Find* helper (FindPhotoNotes, FindVideoNotes, FindReportNotes, FindXMLFormNotes, FindResultsNotes, FindUserNotes) and reads .Length on the array it gets back. The comment above the photo branch says these helpers can return null and that nothing catches the resulting exception. So any branch where the lookup finds no backing data crashes the caller. Part of the method sits between the video and report branches; that section still needs a look to see whether it has the same pattern.

I'll add a null check before .Length in each of these six branches, so null is treated the same as an empty array. ret then stays false, matching its existing default. I could make every Find* helper return an empty array instead, but other callers may depend on null, and this method is the one the comment flags. Once the guards are in, the comment is out of date and can go. Tests should force each helper to return null and expect false with no exception, and check that a non-empty result still gives true.